Several places in the passage and room-loading code use placeholder-style identifiers such as `level2`, `tracker1` and `i2`. They make the logging lambdas and loops harder to read next to the surrounding `level` variable. These should get meaningful names so the code reads clearly, with no change in behaviour.

In the passage trigger, the opening and closing callbacks log the room names through a lambda whose parameter is `level2`, typed as `LevelData`. This sits right beside the captured `level`, which is the running level. A reader can easily take `level2` for a second level object when it is really one room from the `nowOpening` or `closing` set. I'm renaming the parameter to `room` in both log calls. Nothing else in those lambdas depends on the name, so the output should stay the same: "Opening passages: [...]" and "Closing passages: [...]" joined by commas.

The same naming should hold across the project. So I'm also renaming the `level2` loop variable and lambdas in the passage controller, `tracker1`/`tracker` in `GetTracker`, and `i2` in the entity-offset loops. I need to check that no new name shadows an existing local, especially `room` and `j` in their scopes. A compile is the real check. Beyond that, any existing tests should pass unchanged and the log text should match.